In the lesson navigation code, both Prev() and Next() store the lesson that matches _CurrentId in a local named "Previd". The name suggests an id, and in Next() it suggests the previous lesson, when it actually holds the current lesson item. Rename it so readers aren't misled. Navigation and wrap-around behaviour must stay exactly the same.

Prev() and Next() work the same way. Each looks up the lesson in Lessons whose id equals _CurrentId using Where(...).FirstOrDefault(), takes its position with IndexOf, then steps by one and wraps at either end. The local holding that lookup result is called Previd. That is wrong twice over: it holds a lesson object, not an id, and in Next() it has nothing to do with "previous". It is just the current item. A short neutral name like itm fits both methods, so I'll use it in each. I'm not folding the lookup into a single FindIndex call here, because this is meant to be a rename only and should not touch behaviour.

The edge cases stay as they are. If no lesson matches, FirstOrDefault gives null and IndexOf returns -1. Prev then wraps to the last index and Next lands on index 0, which is what the existing comments describe. The variable is local to each method, so nothing else needs changing. A test should confirm that stepping back from index 0 reaches the last lesson, stepping on from the last lesson reaches index 0, and an unknown _CurrentId behaves as above.